On the lots page of the new-item editor, picking an expiration date or a production date from the date chooser updates the lot on screen, but the lot is not marked as changed. Typing a value into a cell does mark the lot. Dates picked from the dialog should count as changes the same way, so they are not lost.

When the date dialog returns, the handler writes dialog.Selection straight into lotsModel[grid.EditedCell.Row]. It sets ExpirationDate in one handler and ProductionDate in the other, then moves on with gridNavigator.EditNext. The existing comment says plainly that, unlike EvaluateCellValue, this path does not add the lot to changedLots. Whatever later reads changedLots probably never sees a date that came from the dialog. That looks like the cause of the complaint.

I'll keep the direct assignment and then register the lot in changedLots in both handlers. I'll use the same kind of check EvaluateCellValue appears to use: add the lot unless an entry already matches both the same reference and the same LocationId. That avoids duplicate entries when a user picks a date twice on one row. I'll rewrite the comment to say it now behaves like EvaluateCellValue. A test should open the dialog on a lot, pick a date, and confirm the lot appears in changedLots exactly once, even after a second pick. It should also confirm that a cancelled dialog still adds nothing, since that path returns early.